The part-status lookup turns the first column of the first returned row straight into a Part_Status with a bare cast. The reader cannot see which statuses the code expects. I want Active, Obsoleted, Inactive and Updated picked out by name. Behaviour must not change: unlisted codes still pass through, and a missing row still ends in Error.

Right now the method reads dsPartStatus.Tables[0].Rows[0].ItemArray[0], converts it with Convert.ToInt32 and casts it to Enumerators.Part_Status. If no row comes back, the indexer throws and the catch returns Error, as the existing comment says. A bare cast accepts any integer, so the code never says which statuses it knows about. I want those four named cases spelled out so whoever reads or debugs the lookup sees them directly.

I compare the stored value against Convert.ToInt32 of each named member and assign that member when it matches. The final else keeps the old cast, so an unexpected code still passes through unchanged, exactly as before. I keep the check that throws, so the empty-result case still reaches the catch and returns Error. Success is set only after the status is assigned. Reading the cell again in each branch is wasteful but harmless. A test should show that each of the four codes maps to its named status, that an unlisted code still passes through, and that an empty result still returns Error.